Survivors built on the shared survivor base class have no lore entry in the logbook. Their SurvivorDef gets name, description and outro tokens, but no lore token. Each survivor should show lore in the logbook, using the same token naming convention as its other text.

Today SurvivorBase<T> fills in its SurvivorDef with tokens built from survivorTokenPrefix: NAME, DESCRIPTION, OUTRO_FLAVOR and OUTRO_FAILURE. loreToken is never assigned, so the logbook has nothing to look up for lore. The cleanest fix is to follow the existing pattern and set loreToken to survivorTokenPrefix + "LORE". I also update the class comment so it lists LORE among the expected token suffixes. I'd rather derive it from the prefix than add a per-survivor abstract property, because every other text token is already derived that way and each subclass only has to supply language entries.

The edge case is a survivor with no LORE string in its language data. The game would then probably show the raw token key, so every survivor's language setup needs a matching PREFIX + LORE entry. I still need to check where those tokens are registered. A test should pin down that loreToken equals the prefix plus "LORE" and that the string resolves to real text.